When an update operation finishes, the aborted handler fires every time, even right after the completed or failed handler has run. Each operation should report exactly one outcome. Aborted should fire only when the operation neither completed nor failed, for example after cancellation, so listeners never get contradictory signals.

Today the method awaits Operation.Completion. It calls OnCompleted when the status is Completed, calls OnFailed when Operation.Exception is set, and calls OnFailed from the catch block if the await throws. Control then falls through to OnAborted on every path, and the comment says as much. So a successful or failed update also gets reported as aborted. A finished operation with neither status nor exception gets only OnAborted, which is the one case where aborted is the right answer.

The fix is to return right after each OnCompleted and OnFailed call, including the one in the catch block, so that OnAborted is reached only in the leftover case. Another option is an else branch inside the try, but the catch path would still need handling. An early return keeps the single trailing OnAborted call and covers all three paths. Both comments need rewording to match. Tests should check that completed, faulted and thrown operations each raise exactly one callback, and that a cancelled operation raises only OnAborted.